Column header and cell styling in the grid follows the wrong setting. Whether vertical overflow is clipped, whether header height is cleared, and how much room a sorted or grouped header leaves for its sort glyph all depend on whether expand details are shown. What they should depend on is the grid's rendering style. Header widths can also come from a stored value that is out of date, and building a header's style sometimes forces column headers to show. Headers should be sized from the column itself, follow the grid's rendering mode, and have no side effects.

Right now the header and cell style helpers use `column.GridEX.ShowExpandDetails`, always paired with `HasSchemeItems`, to make three layout decisions. The first is whether to set `overflow-y: hidden` on cells and headers. The second is whether to empty `theStyle.Height` when the vertical alignment is blank or "bottom". The third is whether a grouped or sorted pixel-width header gives up 16 pixels plus one for the sort or group indicator. Showing expand details is a feature flag. It says nothing about how headers are drawn, so tying overflow, height and glyph space to it is a mistake. The grid's visual-style rendering is what decides whether headers need that extra room and an unclipped height. I'm replacing every one of those `ShowExpandDetails` checks with `HasVisualStyleVersion` so the three decisions agree with each other.

The header width method has a second problem. When `column.GridEXStyle._columnHeaderWidth` holds a value, the method returns it as is. It never looks at whether the column is grouped or sorted, or what `column.Width` is now. A stored value can fall out of step with the column. It also skips the final one-pixel trim that computed widths get, so stored and computed headers end up sized differently. I'm dropping that branch entirely. The width will always come from the column's current state.

There is another way to fix the stale value: keep the stored width and clear it whenever grouping, sorting or width changes. That is more fragile, because every path that mutates a column would have to remember to clear it. Computing the width each time is cheap, so I'm not keeping the stored value. With the outer branch gone, the nesting collapses by one level. The pixel-to-pixel trim, which subtracts one and clamps at zero, moves to the end of the method. That way it applies to every pixel result, including the plain `column.Width` used for unsorted, ungrouped columns. Empty and non-pixel widths pass through untouched, because the trim only runs when the width is non-empty and pixel-based.

The header style method currently has a side effect. When the column exists, filtering is off, and neither scheme items nor the replaced flag is set, it calls `column.GridEX.ShowColumnHeaders()`. A method whose job is to fill in style attributes should not change grid state. I'm removing that call. The place that really decides header visibility probably still needs checking, to make sure headers are shown there when this path is no longer doing it.

Edge cases to keep in mind. For a non-column-set column, the existing guard stays: if the width is under 17 pixels, it is used without the glyph subtraction. Column-set headers still take `ColumnSetWidth - 16 - 1` with no such guard, same as before. Both results now also go through the final trim. The `column == null` guard in the overflow-y check has to stay in place. Anything that used to set `_columnHeaderWidth` so headers would pick it up will probably no longer have any effect, so its callers need a look.

Elsewhere in the grid code, names like `w()`, `GridEXRow.d` and `GridEXRow.bgq` are being replaced with `HasAppliedFilters`, `GetChildCount` and `GetVisibleRecordCount`. That is a naming cleanup alongside this work, not a behaviour change here. Tests should check several things. A sorted pixel-width header gets width minus 18 when a visual style is active, and width minus one otherwise. An unsorted pixel header is trimmed by one. A zero width stays at zero. A stored header width no longer overrides the column. `overflow-y` is hidden only when neither scheme items nor visual styles are in play. Building header styles no longer changes header visibility.